The Newton-style system solver reports ConvergenceFailure in two cases where it should succeed. With an iteration limit of 0 it fails even when the starting value already meets the precision. With any limit, it fails when the point from the last allowed step would pass the stop test. Either way the user loses a root that was reached within the limit.

Right now the loop runs while k < maxIt. Inside it, the stop test on Fxk comes before the Jacobian, and afterwards k >= maxIt raises ConvergenceFailure. So the point produced by the final permitted step is never checked. When the limit is 0 the loop body never runs, so even a starting value that already fits the precision fails. The existing comment says as much. That makes the limit stricter than it claims to be. I could add a separate stop check after the loop, but that would duplicate the block that evaluates the functions and tests them. Making the bound inclusive (k <= maxIt) and failing only when k > maxIt reuses the one stop test.

One thing I must check is the body at k == maxIt. If the stop test fails there, it must not carry out a further Newton step, or the limit would quietly become maxIt + 1 steps. I also need to confirm where k is incremented. The comments near the validation of sIt and the loop need updating to match the new behaviour.

Tests should pin down four cases. With limit 0 and a start that already satisfies the precision, the start is returned with k = 0. With limit 0 and a start that does not satisfy it, ConvergenceFailure is raised. When exactly the n-th step converges under limit n, the root is returned. When convergence would need more than n steps, the call still fails. A negative limit should still raise InvalidArgument.